The test battle scene cannot give its units a real unit type. Every unit prefab is built with only a player/enemy flag. The base gets marked as a tower afterwards by reaching into its "unit" child, and the heroes and enemies are left with whatever unit type the component defaults to. Combat logic now depends on unit type: for example, heroes must not receive an attack's buffs. So tests need heroes to be heroes and enemies to be enemy units. Each prefab should be declared with its unit type directly, and which side it is on should follow from that type.

Right now UnitPrefab<T> takes a bool player plus a range. BattleScene.Enter calls it for Hero1, Hero2, Base01 and E01–E03. Afterwards it patches one entry, unitPrefabs[2], by finding its "unit" child, getting the Character, and setting its private unitType field to UnitType.Tower. Nothing sets unitType on the heroes or enemies. The melee and ranged hits now skip buffs when target.UnitType is UnitType.Hero, and a combat test checks that a hero hit by an enemy ends up with no BuffManager. A hero prefab with a default unitType would defeat that check. The index-based fix-up for the tower is also fragile, because reordering the array silently retargets it.

I will replace the bool parameter with a UnitType. UnitPrefab will set "unitType" on the component right where it adds T, through the existing Set reflection helper, so every prefab carries its type from creation. I will then delete the separate tower fix-up. The player flag is still needed by the rest of UnitPrefab, so I derive it from the type: anything other than EnemyUnit or Boss is on the player's side. That keeps Hero and Tower as player units, as before. I could have kept the bool and added the type as an extra argument, but that allows contradictory pairs like an enemy Hero. One source of truth is cleaner. The call sites map directly: heroes get Hero, Base01 gets Tower with range 0, and E01–E03 get EnemyUnit.

Any other caller of UnitPrefab that passes a bool will need updating. I should check for those. The new combat test pins the behaviour down. A hero hit by an enemy's buffed ranged attack must get no BuffManager, while the enemy hit by the hero's buffed attack does get one.